The query that finds delivery notes (remitos) in a date range that still have no CFEData row filters on tModo. It uses sales/returns values from a facturación enum that do not match the document-type modes stored in tModo. Electronic and export e-Remitos can therefore be missed or wrongly picked up. The query should select exactly the electronic and export delivery notes that are still missing CFE data.

Today the remito query compares TipoDocumento.tModo against TipoModoFacRem.Ventas and TipoModoFacRem.Devoluciones. Those values describe sale versus return, but tModo holds the document-type mode. Return-ness is a separate flag, EsDevolucion, as other queries use it. The comparison depends on the numeric values lining up, and there is no reason they would. The rest of the code base is being moved onto a single ModoTipoDocumento enum. Its comments tie e-Remito 181 to CFE and the export e-Remito 124 to ModoExportacionElectronica. The CFE code mapping also returns 124 for a remito in ModoExportacionElectronica. So the right filter is tModo equal to CFE or ModoExportacionElectronica, matching the non-contingency branch of the sibling facturas query. I keep the date bounds, the CFEData == null check and the ID-only projection.

Whether contingency remitos (ManualContingencia, ManualOffLine) belong here, as they do in the facturas variant with its contingency flag, probably still needs a look. The Ventas/Devoluciones distinction is gone. Returns are now included only through their mode, not through a separate sale-or-return filter. A test should seed remitos in each mode, with and without CFEData, inside and outside the date range. It should check that only CFE and export-electronic remitos lacking CFEData come back.